When lip-syncing several audio files into a new actor file (with overwriting the source actor turned off), only the last file's animation survives in the new actor. Each file is analyzed against a fresh copy of the source actor, and each save replaces the previous one. The new actor should end up with an animation for every audio file. The source actor file must stay untouched.

WriteScript builds a three-command script for each audio file: load an actor, analyze the audio, save the actor. The load step always uses settings.SourceActorFile. When OverwriteActor is on, this is fine. The save also goes to SourceActorFile, so the next run loads what the last one saved and animations accumulate. When OverwriteActor is off, the save goes to DestinationActorFile but the next run still reloads SourceActorFile. Each run therefore starts from the pristine source and overwrites the destination, leaving only the last animation. The existing comment above the save even describes this.

The fix is to choose the load file from the same setting. Load SourceActorFile when overwriting, or when this is the first file (m_parameters.FinishedTasks == 0). Otherwise load DestinationActorFile, so each run builds on the one before. I assume FinishedTasks counts completed files and is zero before the first script is written; I should confirm that. Copying the source to the destination up front would also work, but it adds a file step outside the script. The stale comment near the save goes, and the summary gets updated. A test should run several files into a new actor and check two things: the destination holds one animation per file, in order, and the source content is unchanged.